In the 收衣管理 form code, a local variable is spelled "valume" in several places. Each of those places reads the text before the first newline from a ticked listView1 item, then either appends it to the page's fu_jian entry or appends it to XmlClass.fujian followed by "-". The misspelling looks like "volume" and misleads readers. It should read "value" everywhere it appears in this file so the code is easier to follow. Behaviour must stay exactly the same.

Wherever the form collects ticked entries, the code follows one pattern. It takes each item in listView1.CheckedItems and trims its Text. It finds the index of the first "\n" plus one as t, then takes Substring(0, t - 1) into a local named "valume". Four blocks append that local to fu_jian[pages - 1]. The fifth, inside an if (t > 0) guard, appends it plus "-" to XmlClass.fujian. The name is a misspelling, and it suggests a quantity when it actually holds the item's leading name text. I want it to read "value".

This is a pure rename of a local that is scoped to each loop body, so nothing outside those blocks can refer to it, and no other file needs touching. I considered a more descriptive name, or pulling the repeated four-block loop into a helper. But the page-navigation handlers each save ticks under the current page index before changing pages, and restructuring that is a separate job. I'm keeping this to the spelling fix so the change reviews trivially.

Edge cases stay as they are, because no expression changes. The four fu_jian blocks have no t > 0 guard, so an item text without a newline still reaches Substring with length -1, exactly as before. That is worth noting, but it is not part of this change. I need to make sure every occurrence is renamed so nothing still references "valume" and the build succeeds. No new behaviour needs a test. A quick check that ticked items still build the same fu_jian strings and the same "A-B" style XmlClass.fujian value is enough.